The story type for the opening story is called Start, which reads like Unity's Start callback and is easy to confuse with it in code and in the inspector. It should be called Begin instead, with the opening story still skippable at level 0.

Today Story checks `Type == StoryType.Start` together with `GameControl.Level == 0` to set CanExit. It has a matching branch for End at level 5, and an interlude never sets CanExit. The summary comment also talks about "Start" going with level 0. That enum member name collides in meaning with the MonoBehaviour Start message, so both the code and the inspector become ambiguous. I am renaming the member to Begin rather than adding a second alias. Two names for one value would invite mixed use.

The StoryType declaration lives in another file, and I rename it there. Any other references across the project need a look as well. Unity probably serializes the enum by its integer value, so scene objects keep their type as long as the member order is unchanged. I still need to confirm that order. A test should build a Story of type Begin with GameControl.Level at 0 and check that CanExit becomes true. It should also check that Begin at another level leaves CanExit unset, and that End at level 5 still sets it.